A few helpers in GameUtils misbehave. Hiding an object whose parent is already inactive does nothing, so the object reappears when the parent is shown again. The UI-path lookup keeps walking the path after a segment fails to resolve, instead of reporting that nothing was found. The weighted random pick is biased toward the first entry and can pick zero-weight entries. All three should give the results callers expect.

The setActive and setActivest overloads, for both GameObject and Transform, skip the SetActive call when activeInHierarchy already equals the requested state. activeInHierarchy also depends on the parents, so for a child under an inactive parent, setActive(false) sees false == false and returns early. The child's own flag stays true, and it pops back into view when the parent is enabled. The request is about the object's own state, so the check should compare activeSelf. Then the early return only skips real no-ops. In the lookup that walks a UI path, a missing UIBase logs and then continues, and a failed child find sets tmp to null and keeps looping. Later segments then run against a stale or null component. Returning null right away at both points gives callers one clear "not found" result.

The weighted pick probably builds cumulative weights in _weightTmp, ending at _max. Random.Range with int arguments excludes the upper bound, so Range(0, _max + 1) draws from 0 to _max inclusive. Combined with <=, the first bucket gets one value more than its weight, and a leading zero weight can still win when the draw is 0. I want to draw from 0 to _max − 1 and compare with <, so each bucket i gets exactly its weight's share and zero weights are never picked. The all-zero case, where _max is 0, still needs a look, because the loop then matches nothing. Tests should cover hiding a child under an inactive parent, a path with a missing middle segment returning null, and the pick frequencies for weights such as 0, 1, 3.